The transfer configuration form is hard to read because many of its names mislead. The field that holds the lock level for the PLC pages is called a debug mode. The tab page manager has a stray numeric suffix. The class-display method is misspelled. One helper method's name reads like a class name. Another's name says nothing about what it does. Several small helpers copy their argument into a throwaway "flag" variable before using it. I want the names to say what the code does and the noise gone, with no change in behaviour, so the next person editing this form isn't misled.

In frmTransferConfig_Load the form picks a value from cMst.TransferNo and stores it in iDebugMode. It uses 1 for socket, 3 for link view and 2 otherwise, which is serial. It then passes that value to FormInitDataMitsubishi, FormInitDataKeyence or FormInitDataOmron. Each of those names the parameter iFlag and compares it with thresholds such as iFlag >= 1, >= 2 and >= 3 to disable cmbCMD, cmbDAT, chkAuto, cmbNO and similar controls. The comment above the assignments already calls this a lock level. The name "debug mode" suggests something else entirely. So the field becomes iLockLevel, and the parameter in all three init routines takes the same name. The Omron summary then reads naturally. Every comparison keeps its exact operator and constant, so each page locks the same controls at the same levels as before.

The other renames are cosmetic but mislead readers. _tabPageManager1 is the only TabPageManager in the form, so the "1" suggests a second one that doesn't exist. Both constructors assign it and Load uses it many times, including one call through this. DispPLCCLass has a doubled capital; it is called from the class-combo handler and from cmbMM_SelectedIndexChanged, and the comment in the first handler names it too, so all three need updating. clsLnkEdit looks like a type name under the project's cls prefix convention, but it clears the link-edit inputs, so ClearLnkEdit fits. FormInitSerialDataSub1 only fills the serial port settings, so I'll call it FormInitSerialPortData. All of these are private to the form. A full-project search should still confirm that no other partial-class file, such as the designer file, refers to the old names. If one does, the build fails, which at least makes a miss obvious.

The InputNumeric, InputHex and InputBin convenience overloads each declare iFlag or sFlag, set it to a default, then overwrite it with the argument before forwarding. That is pure noise, and I'll pass iDefaultValue or sDefaultValue straight through. The fixed bounds (0 and 255, "0" and "FF", "0" and "11111111") and the empty title stay as they are. ClearLnkEdit also declares a bFlag set to false only to assign it to chkLnkMode.Checked, so I'll assign false directly.

There is also a stray space in System.IO.Ports. SerialPort.GetPortNames() that compiles but looks like a typo, and I'll close it up. In the related property in another file, the if/else that returns true or false from cBTN collapses to returning cBTN. The result is the same for both values.

I'm choosing renames over something broader, such as turning the lock level into an enum. The values are plain integers compared with >= across three routines, and each routine documents its own thresholds in comments. An enum would mean casts or ordered comparisons on enum values with no real gain, and it would widen a change that is meant to be behaviour-neutral. Keeping int and fixing the name gives most of the clarity at no risk.

There is nothing new to test for, so a test should pin down that nothing changed. For each TransferNo (1, 2, other) combined with each maker, the same tabs should be hidden and the same controls disabled as before. In particular, Omron at level 1 should have cmbCMD disabled, Mitsubishi at level 3 should have cmbCMD2 and chkAuto disabled, and Keyence at level 2 or above should have cmbDAT3 disabled. The numeric, hex and binary input helpers should still open with the given default and the 0 to 255 range. Clearing the link-edit selection should still uncheck chkLnkMode and empty the unit-number and comment fields.